The File app's update addresses (the appcast feed and the update-check URL) are fixed in code, so a deployment cannot point them at another server without a rebuild. Let a File.UI.appsettings.json beside the program override them, as Writer already can for its web addresses.

Right now UrlAppCast and UrlCheckUpdate in SettingDefine are get-only static properties, built once from UrlWebRoot and ProductName when the type initializes. Writer already reads Writer.UI.appsettings.json at startup and sets static properties by reflection. That code only writes a property when it can write it, though, so a get-only property can never be overridden. I want File to use the same mechanism, not a second copy. So the Writer loop becomes a shared CheckJson.LoadStaticSettings(assemblyName, types), and File's App calls it with "File.UI" and typeof(SettingDefine) before the main window is created.

In SettingDefine, I only add setters to these two URLs. The type-initialization defaults stay as the fallback when the file is missing or unreadable. I also extend the doc comment to say the JSON file may set them. UrlWebRoot stays get-only. A test should check that a file with a SettingDefine object replaces the URLs, and that without the file the built-in values stay.